ProductAccess no longer lines up with the standing and refusal names that screens switch on. It still returns the old names for "not verified", for "cannot verify" and for "entitled", and it reports an unreachable service with the old refusal name. Screens and ProductAccess should agree on one vocabulary: Unverified, NoPlan, Granted, and Unreachable for refusals. Callers also have to pass a cancellation token to every public call, including the sign-up and password links on JalronorSite, even when they have none to give. Those tokens should be optional.

ProductAccess decides a ProductStanding from the stored session, the current person and the tenant. When the tenant call fails, it returns NotVerified only if the problem code equals NotVerifiedCode exactly, using an ordinal comparison. Any other failure returns CannotVerify. When the tenant is found, it asks the entitlements client about the product's feature and returns Entitled or CannotVerify. ProductStanding already has Unverified and Unreachable, and Entitled is becoming Granted. So these returns point at names the enum does not offer or soon will not offer. The refusal side has the same mismatch: an out-of-reach problem still maps to ProductRefusal.CannotReach. The ProductRefusal enum still needs a look to confirm that Unreachable is the name it now uses.

I will map each old name to its replacement rather than add aliases to the enums. Two names for one standing would let screens drift apart again. The mapping stays one for one. The exact not-verified code gives Unverified. Every other tenant refusal gives NoPlan. Not being entitled also gives NoPlan, and in that case the person and the plan are still entered so the view can name who lacks access. Entitled becomes Granted. I also need to fix the inline comment that says other refusals become CannotVerify, so it names NoPlan. NoPlan is probably already declared in the upper part of ProductStanding, but I will check that before relying on it. The order of checks does not change, and the invalid-credential branch keeps using InvalidCredentialCode.

For the tokens, I give StandingAsync, CheckAgainAsync, SignInAsync, ResendVerificationAsync and SignOutAsync a default CancellationToken. I do the same for the three link openers on JalronorSite, so the public surface behaves the same on both types. I leave the private helper, EndedAsync, as it is, because only this class calls it. Adding a default does not break existing callers that pass a token.

Two supporting changes go with this. IApiSessionStore.ReadAsync should return a nullable ApiSession, because StandingAsync already treats a missing session as "no stored session" and skips the API call. The interface should say that. ProductAccess also depends on the identity and entitlements clients, so its service-collection extension has to ask AddApiClient to register them explicitly. Otherwise resolving ProductAccess would probably fail. The Refit URL resolution setting changes alongside this work, but it does not affect the mapping logic here.

Tests should cover each mapping:
- An exact not-verified code gives Unverified.
- A code that differs only in case gives NoPlan, because the comparison is ordinal.
- A found tenant without the feature gives NoPlan and still records the person and the plan id, or null when the tenant holds no plan for the product.
- An entitled tenant gives Granted.
- An out-of-reach problem during sign-in gives the Unreachable refusal.
- An invalid-credential code gives InvalidCredential.
- Other refusals give Refused.

A compile-level check should also confirm that every public call on ProductAccess and JalronorSite works without a token argument.